Printing or previewing report pages that draw the template diagrams (the 屈曲部 figures and the others under template\IMG) loads each bitmap straight from disk, and the loaded images are never released. The template files probably stay locked while the application runs, and memory grows with each print or preview. Template images should load as they do today, draw at the same size and position, and leave the files free and nothing piling up after a page is printed.

On this page the three bending-section diagrams are each loaded with Image.FromFile into the same img variable, drawn at img.Width by img.Height, and then img is reassigned without Dispose. Image.FromFile keeps the file open for as long as the Image lives, so each print probably leaves a handle on 13．屈曲部01–03.bmp until the garbage collector gets around to it. The same pattern repeats across the other Print00 pages, including two .wmf/.WMF metafiles drawn at 800 × 1131. I could add Dispose calls after each DrawImage, but the variables are reused, some are read again for layout (img.Width sets CurrentX for the next figure), and doing this page by page is easy to get wrong. One shared loader, ImageFromFile, that every page calls keeps the fix in one place.

The loader reads the file and hands back an image that no longer depends on the file. For bitmaps that probably means copying into a new Bitmap so the source stream can close. Metafiles need care, because copying them into a Bitmap would rasterize them. Width and Height have to stay the same, since layout depends on them. The comments saying a missing file throws should still hold. A test should load each template, then rename or delete the file while the image is still alive, check the dimensions against the old loader, and check that the wmf still draws.